Looking up a UI object by name grabs the wrong one now that several popups share child names: the gold and ruby popups each have a "Close" button. Callers need a way to say which popup's object they mean, for example "PopupGoRuby/Close".

Right now `Find` walks `Engine.Objects()` and keeps the last object whose name matches exactly, so whichever one is placed last wins. The shop's popups (PopupGoGold and the new PopupGoRuby) both carry a "Close" child, and the MushRoom popups add more children. A bare name stops being unique, and the lookup silently returns whichever copy comes last. I considered renaming the children so each is unique. But the button names are chosen per popup, so adding a scope to the lookup is cleaner.

I split the argument on its last '/'. The part before it is the parent name and the part after it is the object name. For each name match, I climb `transform.parent` until I reach an ancestor with the parent's name. That means the parent can be any ancestor, not only the direct one. A plain name with no slash behaves as before. Because only the last slash splits, "A/B/C" looks for an ancestor literally named "A/B", not a path.

Tests should cover these cases:
- A qualified lookup picks the right "Close".
- An ancestor two levels up still matches.
- An unrelated parent returns null.
- An unqualified lookup still returns the last match.